Test code builds SecureString passwords through its own hand-rolled helpers, such as the `Secure` helper this firmware enrollment test calls. The duplicates drift, for example some make the string read-only and some do not. Tests should build passwords through the shared project utility so conversion behaves the same everywhere.

This enrollment test builds the admin and evlevia credentials with `Device.Secure`, a test-side helper. In the file that defines it, it appends each character to a SecureString and marks it read-only. Other test classes carry near-identical private copies, and all of those skip `MakeReadOnly`. That is duplication with small behavioural differences. The project already has `SecurityUtils.ConvertToSecureString` in `Intel.EVLEVIA.Utils`, and the encryption tests import that namespace for `StrToByteArray`. I switch both credentials to it and add the using directive.

Once no caller is left, `Secure` can be deleted from the helper file, and `Connect` moves to the same utility. The other test projects get whichever conversion extension their own references allow. Whether the utility marks the string read-only still needs a look. The Credentials constructor probably doesn't care either way. The assertions stay the same: enrolling returns `WsManInvalidInput`, and the device at the loopback address stays unprovisioned.